The copy tests never cover the inspire (guwu) button on the fight screen. A copy whose row names an inspire, such as 20102, shows its rate on btn_guwu. Buying it through the confirm should spend diamonds, raise the player's damage bonus, and start a countdown. None of that is exercised end to end, so a break in the button's label, in the buy request and its answer, or in the timer display would go unnoticed. An acceptance test should pin this flow down against the shipped data.

The copy tests already enter copies through the CopyPointView grid with Client.Tap on the point and btn_ok. What they lack is anything on the inspire widget, GuWuBattleView, under ViewTree/BaseLayer/BattleView. Copy 20102 is the one whose row names an inspire. On entering, the client probably asks for the rate (4.21), which gives nothing yet. Tapping btn_guwu opens a confirm, and its ok buys the inspire (4.22): 5% for 80 seconds.

I'll follow the pattern the party and marry tests use for a confirm. I wait with Client.Frames until ConfirmMgr.Instance.CurrentConfirmView has a btnOk, then click it through EngineLoop.click. That needs a using for com.game.Public.Confirm. Before buying, the label should read "GuWuBattleView_7000%". The test should wait on the model, MeVo.instance.HurtAdd_GW reaching 500, rather than on the UI, since the server's answer is asynchronous. After that it checks three things: the label becomes "GuWuBattleView_7005%", the diamonds drop to 1180, and the countdown label lab_time reads "80s" once a little over a second has passed.

There is one edge to handle. The widget may not be active on the first frames after the map loads, so I wait until btn_guwu is active in the hierarchy before reading its label. The timer check relies on EngineLoop.Wait(1.1f) letting the label refresh at least once. I'll keep server cleanup in the finally block, like every other test in the file.